Loading a new VBB file leaves the previously loaded file undisposed. A file that fails to load is also left undisposed, which unlike the RSF path can keep resources held. Exporting a binary block whose name is missing crashes instead of still offering a default file name.

When a VBB file is opened, the loader sets VbbFile to null and loads into a fresh tmp instance. It never disposes the old VbbFile, so whatever handle or stream that object holds stays open until finalization. The RSF path already disposes the previous file first, so I match that by calling VbbFile?.Dispose() before clearing it. The null-conditional covers the first load. If loading throws, the catch block records LoadException and returns, but tmp is never disposed. It gets disposed there as well. I still need to confirm that VbbFile.Dispose tolerates a half-initialised object.

In the binary block save dialog, binaryBlock.Name.Replace throws when Name is null. Using ?.Replace gives an empty suffix, so the suggested name becomes the file stem plus a space. Tests should check that a second load disposes the first file, that a failed load disposes tmp, and that exporting a block with no name does not throw.